The test helper that builds mount configuration has to serve the new cue point, HTTP port and profanity replacement tests, which wire mounts to relays. The existing provisioning test still builds a mount with no relays, and that case must keep compiling and behaving exactly as before.

The provisioning test currently calls ProxyRun.Mount with five arguments for DEMO_AAC. It then strips the empty "<MediaRelays></MediaRelays>" element to get a mount the controller rejects with "Skipping mount DEMO_AAC. It has invalid config". The new tests pass a Relay as a trailing argument, so the helper's relay parameter is changing shape. With overloads for relay objects and for relay ports, a bare five-argument call is probably ambiguous or no longer matches. I still need to check the helper's final signature to be sure.

I will pass an explicit empty int array rather than a null or a dummy relay. That states "no relays" directly and should still render the empty MediaRelays element, which the existing Replace depends on. If the helper rendered that element any other way, the Replace would silently do nothing and the mount would not be invalid. So the test must keep asserting that the skip log appears for DEMO_AAC, and that the ROCK station built only from that mount is skipped too.